Signing in is unreliable. The update check compares version strings as text, so a release like 1.10 can be treated as older than 1.9. When the server returns no version, the login never goes ahead. An unexpected error during sign-in leaves the user stuck with no message. Separately, the app should stop keeping the typed password in settings after a successful sign-in.

The update check now compares strSplit[0] with CrossVersion.Current.Version using string CompareTo. That gives lexical order, not version order, so multi-digit parts compare wrongly. I'll parse both sides as System.Version. I'll use TryParse on the server value, so a missing or malformed value simply means "no update" rather than a false prompt. The local version I'll parse directly, since the app controls its format. If it ever fails to parse, the exception lands in the outer catch. The inner branch also has no fallback: when the version response isn't usable, nothing calls LoginApp() and the flow quietly stops. An else that proceeds to LoginApp() fixes that.

The catch(Exception) is currently empty, so any failure leaves the button disabled and the user gets no feedback. I'll re-enable LoginBtnEnabled and show the existing "Check your Network Connection" toast there. In the member-saving step I'll store null for "Password" instead of the typed value. The sign-in test should assert that the setting reads back as empty afterwards, probably "" given how GetValuewithKey behaves. The same test should then go online against a URL that returns no version and no member, and expect the "Invalid User" toast, which proves login still proceeds.